When a record is created or modified, the created_by and modified_by audit columns do not reliably hold the id of the user making the change, even though created_by_name and modified_by_name do. Both audit ids should identify the acting user.

In the SaveChanges handling, the Added branch sets tenant_id from _tenant_id, created_date to time_now and created_by_name from _username. The Modified branch sets modified_date and modified_by_name the same way. But created_by and modified_by are read from this.user_id, not from the underscore field _user_id that sits beside _tenant_id and _username. Probably user_id is a separate member that is never set to the current user, or holds something else, so the audit id drifts from the audit name. Reading _user_id in both branches keeps all the audit values coming from the same per-user state.

I should check whether anything else reads user_id expecting the acting user. If nothing does, the member may be dead code. A test should build a context for a known tenant and user, insert a row, then modify it. It should check that created_by and modified_by equal that user's id and match the stored names.